The daily quests form no longer compiles. Form identifiers and model/view-model namespaces have been reorganised: form types now carry a "Form" suffix, and many types now live in non-"Base" namespaces such as Assets.Model.Gameplay and Assets.ViewModel.Forms. The boost button still refers to the old form identifier and only imports the old namespaces. The form should build against the new layout, and the boost action should keep opening the boost form for the current quest, exactly as it does today.

When the quest has boost items, the boost handler in the daily quests context opens the boost form. It passes a BoostContext.State that carries _currentQuestStateRef. Otherwise it falls through to MiniBankHelper.ValidatePurchase. The problem is the call AppViewModel.Forms.Open(FormType.Boost, ...). The project is moving form type names to a "...Form" convention, as other contexts do with BuildingShopForm and TournamentForm. So I rename that reference to FormType.BoostForm. The behaviour stays the same: the same state object and the same HasBoostItems condition that relies on the last UpdateBoostInfo.

For imports, the codebase is partway through a migration. Types are split between the old Assets.Model.Base.* / Assets.ViewModel.Base.* namespaces and new counterparts without "Base". I add each non-Base namespace next to its Base one, as the embassy and quest-info contexts do, so references resolve wherever the types currently live. I also need Assets.Model.Common.Localization and Assets.Model.Common.Misc, which probably now hold things this file uses.

Importing both Misc namespaces probably makes DateFormatModes ambiguous. I settle that with an alias to the ViewModel.Base.Common.Misc version, since that is the one the date-formatting code here already uses. Other ambiguities between duplicated namespaces still need a look when I compile. For testing, I want to pin two things: with boost items present, the boost button opens the boost form with the current quest reference; without them, it still routes through the purchase check.